The "Animate Animator" command in the Animation category does nothing today, and it never continues, so any block that uses it stalls for good. It should play the chosen clip on the target object's Animator, wait for its configured duration, and then let the block move on.

Right now OnEnter is empty and its doc comment admits that Continue is never called. The command already has `animator`, `clips`, `selectedAnimation` and a serialized `duration`, but none of them is used. My plan is to look up the Animator component on `animator`, Play the selected clip by its name, and then start a coroutine that yields a WaitForSeconds of `duration` before calling Continue. A coroutine fits better than counting time in Update, because the wait belongs to this one execution and the command is a MonoBehaviour. I'll guard the index so that `selectedAnimation` must be zero or more and less than `clips.Length`. With a bad index no clip plays, but the block still goes on after the wait. GetSummary stays empty, and I'll rewrite the class comment to describe what the command now does.

The example scene has to give the Props object a sprite, an Animator and two clips, with "spin" selected and a duration of 2. The test should pin down that Props shows the spin clip at once. It should also check that the "Animated" sound plays after the wait, between the same two screens the test already reads.